Many tests re-open the tender database or a job file after the UI has saved, so they can check what was written. Each one does this with the same two lines: build a TenSoR with a hand-made path and file name, then Connect. The copies have drifted. Some job checks end the Jobs path with a backslash and others with a forward slash. I want one shared way for tests to reopen the saved tender and a saved job by name. That keeps the checks uniform, stops path mistakes, and makes the test bodies read as assertions rather than setup.

In MainWindowTests, and in the rates and job window test classes, every "did it save?" check opens its own TenSoR. For the tender it sets TenderPath to the root's Tenders folder with a trailing "/" and TenderFile to "ContTenders.mde", then calls Connect(WhichTensor.TenderFile). For jobs it sets DataPath to the Jobs folder and JobFile to a name such as LAST0001.mdb, CALC.mdb, KEYS0001.mdb or SITES.mdb, then calls Connect(WhichTensor.JobFile). Each copy is the same except for the job file name and the path separator. In the job window tests the separator varies: CALC.mdb and SITES.mdb are opened with "\" and KEYS0001.mdb with "/".

The need is duplication. The separator drift is the clearest sign of it. Any change to how a saved database is opened, such as the folder name, the tender file name or the Connect target, would have to be repeated in many places. It would be easy to get one of them wrong and end up asserting against the wrong file or a path that does not resolve.

I'll put two small functions in the shared TestData module, which already holds helpers that build the main form. SavedTender(root) returns a connected tender. SavedJob(root, jobFile) returns a connected job. The tender always uses the same file, so it needs only the root. Jobs differ by name, so that becomes a parameter. I could have added a fixture base class, or given TenSoR a constructor that takes a folder. The first is heavier than the need. The second would change production code just to suit tests, and the helpers do the job without either.

The job helper uses "/" to match the tender checks and the other forward-slash job checks. The CALC and SITES checks currently use "\", so after this they open through a "/" path. I expect this to resolve the same file, but I still need to confirm it on the platform the tests run on. Inside the module I write the enum fully as Global.TenSoR.WhichTensor, so the helpers do not depend on that file's imports. Every call site becomes a single line with the same variable name, so the assertions that follow are untouched. That includes the lambda in the rates test that reopens the tender inside a Func.

No new test is needed. These are test-side helpers, and the existing assertions keep pinning down what matters: contractor names and removed columns, document paths, stored rates and versions, and job sheet rows. They should pass exactly as before. The one thing to watch in the run is that the checks that used "\" still find their job files.